On Mono outside Windows, the download shared memory does not work between processes. The server creates a named map under the name "Global\Fentebex_RS100_Download.map", then adds an "Everyone" access rule to it. A client process that later opens the map by name does not reach the server's map. The access-control calls are also Windows-only. The download map needs to be shared across processes on non-Windows hosts the same way the voice-converter map now is. Behaviour on Windows must not change.

Right now the create path calls MemoryMappedFile.CreateOrOpen with DL_MAPPING_OBJECT and the size of NativeMethods.SharedMemoryDownload. It then reads the map's access control and adds a rule for Everyone. The open path calls OpenExisting with ReadWrite rights. Under Mono a named map lives only inside the process that made it, and there is no access control for it. So the client side never sees the server's map. The voice-converter shared memory has the same problem, and it gets fixed by backing the map with a file under /dev/shm that other processes open by name. I'll do the same here so both maps behave alike.

I'll derive the path from DL_MAPPING_OBJECT. I take everything after the last backslash, which drops the "Global\" prefix, and put it under /dev/shm, the same way the voice-converter code does. On non-Windows the create path uses CreateFromFile with OpenOrCreate and the struct size, then returns true early so the security calls never run. The open path uses FileMode.Open with capacity 0, meaning it takes the existing file's size. Both paths choose their branch on Environment.OSVersion.Platform not being Win32NT, and the Windows calls themselves stay as they are.

Edge cases: if the server has not created the file yet, Open throws. That exception lands in the existing catch, just as a missing map does on Windows. A file left over from an earlier run is reopened with OpenOrCreate rather than recreated. Tests should check that a map created by one process is visible to another, and that opening fails cleanly when the file does not exist.